Formulas holding text constants break when read from or written to .xls files. A formula such as ="Café "&A1 from a LibreOffice-made XLS comes back garbled, and text needing characters beyond Latin-1, like "€", fails to parse or misreads the rest of the formula. Our own formulas also reach XLS output in a form Excel and other readers do not expect. String constants in formulas should follow BIFF8's layout, both one-byte and two-byte text, so XLS formulas round-trip. Text longer than 255 characters, which BIFF8 cannot hold, should be rejected with a clear error.

Today the tStr token (0x17) is written as the id, then a two-byte little-endian count of UTF-8 bytes, then the UTF-8 bytes. Every place that reads or skips the token assumes that layout and calls BitConverter.ToInt16 at i + 1 to get the payload length. That covers the text conversion in RPNToString, the evaluator, the shared-formula rewriting that walks NewRPN, and several skip loops that step over tokens. The layout is internally consistent, but it is not BIFF8's. BIFF8 stores a one-byte character count, then an option byte whose low bit says whether characters are one byte (Latin-1) or two (UTF-16LE), then the characters.

So when a real XLS is read, the two BIFF8 bytes get taken as a short. For one-byte text the flag is 0 and the length happens to come out right, but the bytes are Latin-1, so "é" (0xE9) decoded as UTF-8 turns into a replacement character. For two-byte text the flag is 1, so the short becomes count + 256. That trips the "unrecognized codes" check or throws the skip loops far past the token. Writing has the mirror problem: the tokens go into the XLS unchanged, so our UTF-8 form lands in files that other readers parse as BIFF8.

I could keep the internal layout and translate at the XLS boundary. But the RPN bytes are what get read from and written to the file, and translating would mean another pass that itself has to walk tokens correctly. It is simpler to make BIFF8's form the only form. When building the token I check whether any character is above 0xFF. If none is, I emit Latin-1 bytes with flag 0. Otherwise I emit UTF-16LE with flag 1. The count byte is Operand.Length, which counts UTF-16 code units, so surrogate pairs are counted the way BIFF8 expects. Anything over 255 characters cannot fit in the count byte and gets a FormulaException instead of a silently truncated length.

On the reading side, each site needs the payload size in bytes: the count shifted left by the flag's low bit, so it is doubled for wide text. That keeps the existing "i + size + 2" stepping correct. It also keeps the bounds check in RPNToString and the evaluator meaningful, since that check compares byte positions. The variable there stays named NumOfChars even though it now holds a byte count, which is a little misleading but harmless. The decoders pick Latin-1 (code page 28591) or Encoding.Unicode from the same bit. I should confirm that code page 28591 resolves on every runtime we target without registering an encoding provider. It probably does, since Latin-1 is built in.

Every skip site has to change together. If one loop still read a short, it would desynchronise on wide strings and misread later bytes as references or functions. That is exactly the kind of corruption the shared-formula code guards against with its note about constants that look like tRefN ids. So I'll touch every 0x17 case in the file, including the list-based stack builder and the SharedFormula walk.

Tests should pin a string round-trip mixing a Latin-1 character and "€", so both widths go through StringToRPN and back. They should also read an XLS holding "Café " and a euro text and check the formula string and computed value. Finally, they should check the exact bytes of "é" as 0x17, 1, 0, 0xE9, so the on-disk form cannot drift back to UTF-8.